The account hash is currently built from the player's nick and password. It should instead come from the nick and the key the server issues at login, so accounts are identified by what the server hands out rather than by the typed password.

Today `AccountHash(nick, password)` returns an empty string when the password is null or empty. Otherwise it trims and lower-cases the nick, joins it with the password under the "BAOnline-account:" prefix, and returns a Base64 SHA-256 of that string. It creates a `SHA256` instance to do so, while the password hash just above uses the static `SHA256.HashData`. I keep the prefix, the nick normalisation and the empty-input early return exactly as they are. Only the second argument changes: it becomes the server-issued key, so the parameter name and comment should say so. I also switch to `SHA256.HashData` to match the neighbouring helper. That gives the same bytes without a disposable object.

The signature stays `(string, string)`, so the compiler won't flag callers that still pass the password. I need to check every call site and make sure each one passes the key received at login. Any account hashes stored from the old input will no longer match, which probably needs a look too. A test should cover three things. A null or empty key gives "". Nicks differing only in case or surrounding spaces give the same hash. A fixed nick and key give a stable expected value.